When someone edits a reference record such as a locality type, changes to the sort order and the deleted flag are recorded under the raw property names "SortBy" and "IsDeleted". Those names reach users, who read Russian. They should see readable Russian labels instead, consistently across all the reference DTOs.

In the DTO comparison, every field goes through CheckChanges with a condition and a label. The calls are chained with the non-short-circuiting & so that every changed field gets recorded. The code-specific fields use English property names as labels. SortBy and IsDeleted are common to every reference type, and their labels are also the bare property names. Whatever consumes these labels probably shows them to the user, so "SortBy" and "IsDeleted" come out as developer jargon.

The smallest fix is to pass "Сортировка" and "Удалено" as the labels. I am not moving to a shared lookup, because the existing pattern is inline string literals. The same edit has to go into every sibling DTO, including those where SortBy sits first in the chain. The comparison logic and the & chaining stay as they are. Other labels such as "LocalityTypeName" stay unchanged for now. Anything that matches on the old label text still needs a look. A test should change SortBy or IsDeleted and assert that the recorded label is the Russian text.